The font and language download code for the APC715N no longer fits the shared project it now lives in. Its progress updates and failure messages refer to a progress bar and a message lookup that, in this project, are not the ones the rest of the APC715N code uses. Font writes, menu-string writes and a missing font file should drive the same progress bar the main window shows, and the messages should come from the same APC715N text source as the settings and main loop. That way the user sees one consistent bar and messages in the chosen language.

This module handles the font and language transfers. ReadWriteZiKu moves the bar while a frame is in flight. With ComCmd.WritePackage set, it steps by one and wraps from 99 to 3. Otherwise it adds 3 for language strings or 5 for everything else, and drops to 0 once it reaches 95. The long-transfer path either sets the bar proportionally from BarValueStart and BarValueEnd or from the bytes still to send. The write routines also set fixed points along the way (5, 10 or 15, 50, then 50 plus a per-page share, then 100) and hide the bar at the end. Every one of those references is to a bare ProgressBar, and every failure message goes through a bare Info(info_Text...).

The new modules that now share this code, namely the settings block class, the main work loop and the shared helpers, all use Common.ProgressBar and APC715NFunction.Info_615. A bare ProgressBar here probably resolves to nothing, or to a different control than the one the main window shows, and a bare Info probably has no match or points at another device's text table. Either way this file stays out of step with the rest of the APC715N code. At best it fails to build, and at worst it quietly updates the wrong bar.

I am going to qualify each reference explicitly, with Common.ProgressBar for every Value and Visible access and APC715NFunction.Info_615 for each MsgBox text. I could instead add a module-level Imports, or a small local ProgressBar property or Info wrapper that forwards to the shared ones. That would keep the lines shorter, but it hides which bar and which text table is meant. A stray unqualified name could also end up bound to something else later. Spelling the owner out matches how the settings and main-loop modules already write it, so a reader can check all of them the same way.

The behaviour must not move. The thresholds (99, 95, the +1, +3, +5 steps), the proportional formulas, the fixed checkpoints and the order of setting Visible, Value and WorkNum = 0 all stay exactly as they are. Only the target object and the message source change. The info_Text argument stays unqualified in this file, while the other modules write ParaSet_APC715N.info_Text. I still need to look at how info_Text resolves here, and make sure it is the same enum that Info_615 accepts. Otherwise a value from another enum of the same name could slip through and produce the wrong message.

I should also search the rest of the file for any bare ProgressBar or Info calls beyond the ones I know about. There may be other modules of the APC715N set that still use the old forms. The messages affected are the write-failure text and the missing-font-file text; both go through the same lookup after the change.

For testing, the first check is that the project builds with no ambiguous or unresolved names in this module. After that, I want to run a language write and a menu-string write against a controller or simulator. The bar on the main window should step and wrap as before, and it should land on 100 and then hide where the code says so. I should also force a failed write so the failure message appears in the selected PC language, and remove the font file to check that the missing-font message appears and that the routine returns the all-zero string.